In the test file's Tests.Game namespace, the XML doc summary that describes the private lobby scene currently sits on the static content-settings field instead of the class it describes. Docs and tooltips are misattributed as a result. The summary should document the scene class.

Right now the summary block about what the private lobby state finds around it (the CMS loader, the player profile, the QoS manager and the party manager, with everything put back on Dispose) sits just above a line comment and the s_ContentStatics field declaration. The compiler binds that doc comment to s_ContentStatics. So the field, which only captures the mutable static fields of CMSGlobalSettings and ParsingUtils, carries a description of the whole scene. PrivateLobbyScene itself has no summary at all. The line comment that follows the summary already explains the field correctly, so that field does not need the block.

The fix is to move the summary block so it sits directly above the PrivateLobbyScene class declaration, after the loader helper method. No text is reworded, and no behaviour changes. I am not rewriting the field's line comment as XML doc, because it is a private static used only for bookkeeping. Nothing else references this comment, and tests are unaffected. At most, a build with documentation warnings enabled would now attach the summary to the right member.